When a player can't afford a vehicle or a set of rims, the vehicle menu records the missing amount on the upgrade listener class instead of keeping it itself. The upgrade listener is being rebuilt to handle engine, brakes, transmission and suspension purchases. I want the vehicle menu to own the "coins needed" shortfall, with the upgrade listener reporting into that same place. That way every out-of-coins path still shows the correct amount once the listener changes.

Right now VehicleMenuManager has three out-of-coins branches, and each writes the shortfall into VehicleUpgradeMenuListener.CoinsNeeded. One is the vehicle purchase, which subtracts currentCash from _vehiclePrice and switches to OUTOFCOINS. The other two are rim purchases, which subtract currentCash from rimPrice and switch to OUTOFCOINSWHEELUPGRADE. One rim path builds a local message string. The other formats the amount into Constants.POPUP_MESSAGE. The rebuilt VehicleUpgradeMenuListener reports its own shortfall through VehicleMenuManager.CoinsNeeded, so the value no longer belongs on the listener.

I'll declare a static int CoinsNeeded on VehicleMenuManager. All three branches will then assign that field directly, and the two rim branches will read it. The arithmetic, the target states and the message texts stay exactly as they are; only the owner of the value moves. I could keep a forwarding field on the listener, but that would leave two places to keep in sync. The listener already depends on the vehicle menu for this, so one field there is simpler. The shortfall is only set in the branches where cash falls short, so the value is always positive when it is set. Whatever screen displays the shortfall probably reads the old location too. I still need to search the project for any remaining VehicleUpgradeMenuListener.CoinsNeeded references and repoint them, because the field will stop existing there.

A test should check the vehicle case: a price of 5000 with 3200 cash sets VehicleMenuManager.CoinsNeeded to 1800 and enters OUTOFCOINS. It should also check that a short rim purchase sets the field, puts the amount into POPUP_MESSAGE and enters OUTOFCOINSWHEELUPGRADE. Finally, a failed upgrade purchase should write the same field.